The multiblock processing coroutine in Root does not build. Its iterator class is missing the state it works with: the target multiblock, owner, completion callback, block and point collections, renderers and rigidbody, plus its disposal handling. It also calls a mesh-combiner method whose name is unclear instead of the proper multiblock-removal call. Root also has no small yield-one-frame routines for refreshing mass and centre of mass, or for dropping a set of grid points and recalculating mass. Other Root code now relies on those routines. Detaching or rotating a multiblock should rebuild the mesh, update the grid and settle the physics again.

The nested iterator that runs when a multiblock is processed already reads Target, Owner, Blocks and PointSelector, and it hands Owner.MeshCombiner a call under an unclear name, CDKHEBECJHL. The class does not declare those members, though, and it has no Dispose, even though it implements IEnumerator<object> and so needs one. I am declaring the whole state set on it: OnComplete, Target, Owner, State, Current, Disposed, Blocks, PointSelector, Points, PointArray, Renderers, RendererIndex and Body. That covers the fields ProcessMultiBlockRoutine sets through its object initializer: OnComplete, Target and Owner. I am also adding a static SelectPoint03 that maps a block to its PointInRoot, to use as the cached point selector, and I am switching the mesh call to RemoveMultiBlock(Target, true). The smaller sibling iterator already declares Disposed and State, so it only needs a Dispose that sets the flag. Its MoveNext already checks !Disposed before moving to a new state.

Other Root code now starts Owner.BlockUpdateRoutine() and calls CalcuateMass(Point[]). I am giving those two jobs hand-written IEnumerator classes rather than compiler-generated ones, so they look like the iterators already in this file. BlockUpdateIterator returns true on its first MoveNext, so it yields one frame, then calls RecalculateMass and RecetCenterOfMass and returns false. BlockPointIterator does the same but calls CalcuateMass(points), which removes each point from blocksByPoint and recalculates. Neither one can rewind: Reset throws NotSupportedException, and Current is always null.

A test should check that the first MoveNext returns true without touching mass, and that the second returns false after the recalculation has run. For the point variant, it should check that the given points are gone from blocksByPoint. For the multiblock routine, it should check that RemoveMultiBlock receives the target with true, and that Dispose sets Disposed so no later state is stored. BlockUpdateRoutine itself probably still needs a look, to confirm it returns BlockUpdateIterator with owner set.